The give-up-and-confirm sequence is copied by hand across several test classes, and the only helper for it is private to the round tests. Every test that gives up a round should go through one shared, consistent step, so that a change to this flow means editing one place.

In GameTests, two tests give up by calling NinjasUI.giveUpButtonPressed and then confirmGiveUpButtonPressed directly. ProgressTests and MenuTests do the same and add a one-second wait, and RoundTests keeps its own private static helper that does exactly this. The cause is simply that no shared helper exists, so each class has grown its own copy. All of these classes already derive from Play, which holds shared statics such as StartRound and OpponentWord. Moving RoundTests' helper there as a public static is the natural home for it, and it is better than a separate utility class.

The GameTests call sites differ slightly because neither waited one second after confirming. Using the shared helper adds a one-second wait before MainMenuButtonPressed in one test and before the existing 30-second wait in the other. That is probably harmless, since the round should be lost by then. The MainMenu assertion and the GameOverLose assertion should still hold, and Engine.Errors should stay empty. RoundTests has to drop its private copy so its calls resolve to the inherited helper.